The file-based storage handler still refers to result and change-action values by names that no longer match the shared remoting contract. The contract now uses one naming scheme for outcomes across servers, for example "succeeded/failed", "storage not found", "source file not found" and "target storage exists", plus renamed storage-change actions. Because of this mismatch the handler does not build against the current contract. Clients also see inconsistent vocabulary from different handlers. The delete, rename and change-directory paths should report the contract's current values. Their behaviour, including when events fire, must stay exactly the same.

Today the handler's change-directory path asks `FilePathFactory.CheckPath` to accept the new folder. It returns early unless the result is `Success`, and otherwise swaps `directory` and raises `OnStorageChanged` with `DirectoryChanged`, passing the new and previous URLs. The delete path returns `NotFound` when the file is missing. It then attempts the delete up to three times (the comment gives 0, 10 and 35 ms). On success it raises `ContextDeleted` and returns `Success`, and if every attempt fails it returns `Failure`. Rename checks for a missing source (`NotFound`) and an existing target (`AlreadyExists`). It then moves the file, updates the "Name" metadata and raises `ContextRenamed`, returning `Failure` from the catch and `Success` at the end.

The logic is fine. The problem is the names. The `Rem*Success` and `RemChangeStorageAction` enums have been renamed to a common vocabulary, and every use here now points at members that no longer exist. The mapping is as follows:
- Change directory: `Success` becomes `Succeeded`, and `DirectoryChanged` becomes `UrlChanged`.
- Delete: `NotFound` becomes `StorageNotFound`, `ContextDeleted` becomes `ContextRemoved`, `Success` becomes `Succeeded`, and `Failure` becomes `Failed`.
- Rename: `NotFound` becomes `SourceFileNotFound`, `AlreadyExists` becomes `TargetStorageExists`, `ContextRenamed` becomes `ContextChanged`, and `Failure`/`Success` become `Failed`/`Succeeded`.

I could keep the old members as obsolete aliases instead of switching every call site. That would leave two names for each value in a contract clients read, which defeats the point of unifying the vocabulary. So I update the uses directly and touch nothing else in these methods.

A few things deserve care.
- **Rename action:** the rename event now reports `ContextChanged` rather than a rename-specific action. Any subscriber that singled out renames probably needs a look. It still receives both the new and previous context info, so it can compare names.
- **Serialized values:** if these enums travel over remoting as integers, the underlying values matter more than the names. I should confirm the contract kept them stable.
- **Control flow:** it must not move. A rejected path still returns the factory's result unchanged with no event, and a missing file on delete still raises nothing.

The same renames have to land everywhere the enums are used. This includes the derived handler that overrides `OnChangeDirectoryPathAsync`, which maps a non-file scheme to `InvalidDrive`, the current-context handler's start-new and delete paths, and the user manager server's status and password results. A global build is the real check here.

Tests should pin down each mapped outcome:
- Deleting a missing context returns `StorageNotFound` and raises no event.
- A successful delete returns `Succeeded` and raises `ContextRemoved` with the name and URL.
- Rename with a missing source returns `SourceFileNotFound`, with an existing target returns `TargetStorageExists`, and when the move throws returns `Failed`.
- A successful rename raises `ContextChanged` carrying both old and new info.
- A change directory rejected by the path factory returns its result with no event, while an accepted one raises `UrlChanged` with both URLs.